When the player builds a component from a scene file, any array field the file never sets is left null. Scripts that loop over such arrays then crash. Test scenes work around this by writing lines like "set X.TruckDamage2.optionalMeshList [0]". An unset array should instead start out empty, so those filler lines are no longer needed.

Right now the field-filling loop does two things for a component. For a serializable class field that is still null and has a parameterless constructor, it creates an instance. For a UnityEngine Object field, it tries to resolve a reference on the same object or elsewhere in the scene. Array fields are covered by neither, so one the file leaves alone stays null. The game's scripts probably do what a serialized component would allow, for example reading Length or using foreach on optionalMeshList, AllCars or mywheels, and that throws. I will add a check next to the class one: if the field is an array and its value is null, set it to an empty array built with Array.CreateInstance from the element type. This covers arrays of both Object and non-Object element types.

The null check keeps any array the file set itself. An array type is not a subclass of Object, so the Object step that follows still skips these fields. Once this works, the "[0]" filler lines can come out of the menu, police chase, chase level and runner tests. Those tests staying green is the main evidence. A focused test should confirm that an unset array field reads as empty, not null, and that an explicitly set size is kept.